The camera's pitch field is called zRotation, but it is passed to Matrix.CreateRotationX and is really a rotation about the X axis. The misleading name makes the camera code harder to read and easy to misuse when tilt or yaw is adjusted. The field should be renamed to match its axis, with no change to how the camera looks or moves.

In Camera, the field named zRotation is set to -25 degrees in the constructor. It is only ever fed into Matrix.CreateRotationX, both in the constructor and in UpdateMatrices, and that result is multiplied by the Y rotation. So it is a pitch about X, and the name suggests a roll that the camera never does. A rename is the right fix. Changing the matrix to CreateRotationZ to fit the name would alter the view, and pitch is what the -25 degree tilt is meant to be.

I will rename it to xRotation at the declaration, at the assignment and at both CreateRotationX calls. The order of the multiplication and the starting angles stay the same, so the resulting matrices are the same. Anything else in the class or project that refers to zRotation still needs a look. A test can check that the rotation matrix and the transformed forward vector are unchanged for the default angles.